The query details editor is out of step with the operator and tree-root names the rest of the driver editor now uses. It still refers to an "In" operator, an "Equal" operator and a ROOT_QUERIES tree root. As a result, the editor will not build against the current definitions, and its validation and defaults may not pick the intended operator. I want the query editor to use the current names. The range operator must still accept two comma-separated integers and every other operator a single integer. The short operator list and the fallback operator must still be "equal to", and the test panel must know it is testing a query.

Today the command-data validation in DriverQueryDetailsManager builds a ResultOperators from the item's OperatorStatus and compares its _operator with ResultOperator.In. For In it splits CommandData on commas and takes the min and max of two integers. For any other operator it expects a single integer, decoding the bytes first when IsHex is set. When the full list is not wanted, the operator list holds only ResultOperator.Equal, and the selected-operator helper falls back to Equal. When the test panel opens, it sets CurrentRoot to TreeRoots.ROOT_QUERIES. The other managers now write members such as TreeRoots.Tables, and DriverTestCommandManager types CurrentRoot as TreeRoots. So the enums have probably been reshaped, and these old member names no longer exist.

The two-value range operator is now spelled BETWEEN and the equality operator EQUALT_TO. The latter name is unclear, but it is the member the code has to use, so I will reference it as it stands rather than introduce an alias. The query root becomes TreeRoots.Queries, matching the Tables root the table manager sets. I am changing only the references and keeping the logic as it is. The "In" semantics were really a between-range check all along, and the min/max comment already describes that. I will also update the comments so they name BETWEEN, otherwise they would point readers at an operator that no longer exists.

Some edge cases stay as they are. "10" alone under BETWEEN still fails on the missing second value, and any value after the second is ignored. The selected-operator helper indexes AnswFormatList with CInt(x) for each enum value, so it depends on the ordinal order of ResultOperator rather than on names. I still need to check that the reshaped enum keeps the positions that list assumes. If it does not, the operator shown for a saved format will shift silently. I also need to check whether any persisted OperatorStatus values or other editors still refer to the old names.

A test should cover three operator cases. BETWEEN must accept "10,20" and "20,10" and reject "10". A non-BETWEEN operator must accept a single integer, including the hex-decoded path. The reduced operator list must contain exactly one entry, EQUALT_TO, and the fallback must return EQUALT_TO. Finally, opening the test panel from a query must leave CurrentRoot set to Queries.